The profile code has small quality problems: a needless temporary in SaveContent, and a bare 60 in the online-status window that hides its meaning as seconds per minute. Redundant casts and unused locals sit in the related manager and user classes too. Tidy these up without changing behaviour.

SaveContent stores the result of GetProfileData(localCopy) in a local only to return it, so I can return the call directly. The online check returns true when the current timestamp minus LastSync is below Runtime.OnlineInterval times a bare 60. The comment above it says the default of 5 gives a 300-unit window and that a LastSync of 0 or less always means offline. I want the seconds-per-minute shared constant in PSConstants to replace the 60. I still need to check that it exists and equals 60, or the window changes size.

The same cleanup applies in ProfileManager and User. There I drop the unused profileCrc list and the unused returnJson local. I remove the redundant string cast on ridArr.ElementAt, the Convert.ToInt32 on winPercentage, and the IGameData cast in the manager comparison. Dropping Convert.ToInt32 only compiles if winPercentage is already an int, which still needs a look. Switching the cast comparison to manager == this stays valid only if no custom equality operator applies. A test should pin the online boundary: a gap of exactly interval times 60 reads offline, and one unit less reads online.